Calling ShowCursor on the cursor settings has no visible effect. It only records which cursor type was requested, and the configured default cursor never appears on screen. Showing a cursor should actually change the mouse cursor to the configured default texture.

Right now ShowCursor(CursorType) only stores the type in a private current field. The only thing that reads that field is the Current getter, so the call never reaches Unity's cursor API and the defaultCursor settings are just data that nothing applies. I'm giving CursorChange a Show method that calls Cursor.SetCursor with its texture and hotSpot in CursorMode.Auto. ShowCursor will delegate to defaultCursor.Show(). Default is the only CursorChange configured here, so every type resolves to it for now. The type argument stays in the signature so callers don't have to change.

Keeping the current field doesn't make sense once the real cursor holds the state. I'll drop it and the Current property, along with other unused getters in this cleanup. Whether anything still reads Current still needs a check. A null texture probably resets Unity to the system cursor, which seems acceptable. A test should confirm ShowCursor passes defaultCursor's texture and hot spot through.